The quick-edit panel reports a plain, untrimmed surface brep as trimmed, because every face carries boundary trims. The trimmed indicator should say "trimmed" only when the face really differs from its underlying surface. As it stands, users are misled about their geometry.

At the moment the panel sets _isTrimmed from whether Value[0].Trims.Count is greater than zero. A face always has trims along its outer boundary, so this condition holds for practically every brep. Even a face made directly from a surface shows as trimmed, and the existing comment admits as much. The real question is whether the brep is just its underlying surface. Brep.IsSurface answers that: it is true when the brep has a single face whose outer boundary matches the surface domain edges. I negate it.

One edge case: a multi-face brep now always reads as trimmed, since IsSurface is false for it. That matches the comment's wording, but it is worth a look, because the area uses the whole brep while the centroid uses only Faces[0]. A test should check that a surface converted to a brep reports "False", that a face with a hole or trimmed edge reports "True", and that a two-face brep reports "True".